The agent's main loop stops for good if a single pass goes wrong. This happens when the config file is caught half-written during an edit, or when one recipient's schedule hours aren't numbers, such as "9am". It also stops sending messages after a failed modem write, because the port is left in a bad state. The service should log these problems and keep running. A bad recipient should not stop the others from getting alerts.

MainThread re-reads the config on every pass so that edits take effect without a restart. Nothing guards File.ReadAllText or JsonSerializer.Deserialize, so a partial or invalid file throws and ends the loop. I'll wrap the read in a try/catch. On failure it logs the exception chain through GetAllMessages, then writes a "Config Error" line with the file name and the time. It then sleeps for TASK_DELAY_INTERVAL and continues, so the next pass reads the file again. I want to skip the pass rather than keep the previous config. That keeps the port-rename logic from acting on stale data. The sleep stops the loop from spinning hot while the file is broken.

CheckSchedule probably parses the hour strings, so a value like "9am" throws. I'll catch that error for each recipient, log "Schedule Error" with the phone number, and treat that recipient as not scheduled. The other recipients still get the alert. In SendSMS, the catch path only logs today. I'll add port.Close() there so that if a write fails halfway, the port isn't left open and the next message can open it again. Tests should check three things. A half-written config logs "Config Error" and the alert still goes out once the file is restored. A "9am"/"5pm" recipient logs "Schedule Error" while the other sends complete. After the modem is killed mid-write, a second SendSMS succeeds against a restarted modem.